The UI state service exposes the action button's icon as a plain int, so every consumer in the main window has to cast it to a symbol before building the button's icon. The icon should come out with its real symbol type, so callers can use it directly and the compiler can check it.

Right now IUIStateService.ActionButtonIcon is an int. UIStateService fills it from a switch on CurrentActionButton that maps Connect, FlightLoad, Cancel and File to hex code points, and any other action gets 0. MainWindowViewModel then casts it to SymbolRegular in two places: where it first builds the action button and where it updates that button later. The int type is how the icon value ends up as a raw number that nothing checks. I will change the property, and its backing field, to SymbolRegular. The mapping itself stays the same. I only cast the result of the switch once inside the service, and I keep 0 as the fallback so unmapped actions behave as they do now.

Once the type is right, the two casts in the view model come out and SymbolIcon.Symbol takes the value directly. I could have kept the int and hidden the cast in a helper. That would still leave an untyped value on the interface, so I am not doing it. Anything else that reads ActionButtonIcon, such as bindings or other services, probably needs a look in case it expects an int. A test should pin down that each mapped ActionButton produces the expected SymbolRegular value, and that an unmapped action produces (SymbolRegular)0.